If the conversion dialog is closed very early, before the background work has actually started converting, the dialog fades out but the conversion can still start afterwards with no window left to follow or stop it. Separately, when starting the conversion fails, the user is told nothing and the dialog just sits there. Closing early should reliably prevent the conversion from starting. A failed start should show the user a warning and close the dialog, unless the user has already closed it.

Today the close button handler closes without a prompt whenever `m_Finish` is visible or `isConverting` is false. Otherwise it asks the user to confirm stopping. The cutter is created and started inside a `TaskFactory.StartNew` delegate, and `isConverting` only becomes true after `cutter.StartConvert` returns true. That leaves a window between opening the dialog and that call. During it, a click sees `isConverting == false` and closes without asking, and then the task calls `StartConvert` anyway. When `StartConvert` returns false, the else branch only resets `isConverting` and writes "converter.Open failed!" to the console, so the user gets no feedback.

I want the decision made atomically in both places. The close handler records whether it is closing while `isConverting` is false. The task starts the conversion only if no such close has happened, and it sets `isConverting` from the result. Both steps run under the same `lock (this)`, so a close either comes first and stops the start, or comes after and finds `isConverting` true and asks. Checking a flag in the task without the lock would leave the same check-then-act race. A close that is refused in the task ends up in the failure branch. That branch now posts to the UI thread, returns early if `isClosed` is set, and otherwise shows a warning and begins `CloseStoryboard`. The `isClosed` check is what keeps a deliberate early close from popping up a failure message. I also need to check that "string_converting_message_failed" exists in the language resources.

Tests should cover three cases. A close before the task reaches the start must mean `StartConvert` is never called and no warning appears. A close during conversion must still prompt. A failed start with the dialog open must show the warning and close the dialog.